The AutoGunAlignTask source no longer fits the project around it, and the AutoSpot task is in the same state. It still refers to namespaces, a Task type location, a resource-helper location and a stage-move option that the rest of the plugin probably no longer provides. It needs to build against the current layout without changing what the task does. It should still move to the chosen stub point, run the alignment, save the stage image and report a failed stage move with the same localized message. Until this is fixed the task cannot be built or used.

The file still imports ThermoScientific.Utils.Devices, RAFA.Devices and RAFA.Main. It aliases Task to ThermoScientific.RAFA.Task and reaches the localization helper as System.Resources.ResourceManagerExtensions. It tags the saved stage image with Utils.ImageTypes.Stage, and in Start it calls Utils.SetStagePoint with preventProbeInsertion: true. The AutoSpot task has the same shape, so I expect its fixes to match. From that I infer the project now keeps Task under RAFA and has no use for those three namespaces here. GetLocalizatedString is probably reachable unqualified through the usings this file already has. The SetStagePoint the file calls probably no longer takes a probe-insertion argument. I still need to check each of these against the project.

I will fix each reference where it is used and not add wrappers or shims. The alias becomes RAFA.Task. The resource calls in LocalizedName and in the failed-stage-move branch drop the System.Resources prefix. Inside namespace RAFA.Tasks, a bare Utils probably resolves to the class that owns SetStagePoint rather than to the image-type enum. So the image save names ThermoScientific.Utils.Utils.ImageTypes.Stage in full, and the SetStagePoint call stays unqualified. I remove the preventProbeInsertion argument and the comment sentence about probe blocking. The remaining comment still says an unknown StubName or an out-of-range StubIndex throws, and that GetIssues should catch unset values. This is a real behavioural point: the task no longer asks for probe insertion to be blocked during the move. I still need to look at what SetStagePoint does about the probe on its own.

Nothing else in the file changes. A null pResponse still skips the save and still reports success. A test should confirm the file builds. It should confirm that Start moves to RAFAStage[StubName][StubIndex] and returns true. A Failed stage result should report Task_FailedToReachStagePoint, and a non-null image should be saved with the Stage image type.